The interop wrappers name the raw value returned by the native invoke inconsistently: obj, num, num2, and so on. That makes the shared pattern harder to read and review across files. Every such wrapper should use one descriptive name for that value, with no change in behaviour.

In SuitSorter's comparison wrapper, the pointer returned by il2cpp_runtime_invoke is held in a local named obj. The code raises any pending exception through RaiseExceptionIfNecessary, then unboxes obj and reads it as an int. Other wrappers do the same thing under names like num, num2 or obj. Those names say nothing about the value being the native call's return. I want one name, result, used everywhere this pattern appears, so a reader can match the wrappers at a glance.

This is a rename of a local variable only. The call arguments, the exception check that runs before the unbox, and the int read all stay the same. I'm keeping the explicit ordering rather than folding the invoke into the return expression, because the comments rely on the exception being raised before unboxing. The rename has to be applied consistently in the sibling files too. A test is hardly needed. It should be enough that the build passes and the comparison still returns the same int.